A schematic whose actors are set to find their game object, or that has its actors re-found, breaks when it runs without a starter, for example when started by a node or a global machine. The actors should be found relative to the machine object instead, not fail.

When the actors are set up, any game object actor with isFindObject calls FindObject with starter.GameObject. ReFindActors does the same through this.starter.GameObject. Both assume a starter exists. A schematic started without a starter has a null starter, so both calls throw a null reference. The fix is to fall back to the machine object when starter is null. In the setup loop that is the machineObject field. In ReFindActors it is the MachineObject property. These are the objects the schematic already treats as its own.

I could add an early return or skip finding actors with no starter. That would leave the actors unset and break the nodes that use them, so a fallback is better. The machine object itself may also be null; I think FindObject probably copes with a null search root, but that still needs a look. The check just after, on starter being an AnimationStateMachineComponent, already copes with null. A test should run a schematic with find-object actors and no starter, and check that the actors resolve against the machine object without throwing.